Two bugs in the caching asset bundle downloader. First, a bundle that was loaded on its own before a bundle that depends on it never gets unloaded. After both the dependent and the bundle are unloaded, its assets stay in memory. Second, a direct request for a bundle that has variants loads the exact file named in the request, not the preferred variant. Dependencies already get the preferred variant. Both cases should behave correctly.

When the downloader processes a request, it walks the manifest's dependencies. It increments ReferenceCount on each one already in the cache and pushes each missing one to the front of the queue, so the request comes round again later. The trouble is that the increment happens on every pass. If level depends on shared and props, and shared is already loaded, the first pass counts shared and queues props. The next pass counts shared again. One dependent then holds two references, and unloading shared directly still leaves it alive. I could track which dependencies a request has already counted, but it is simpler to count only on the pass that actually streams the bundle. I first check that every dependency, looked up by its variant name, is cached, and increment only in that case, so each dependency is counted exactly once.

Separately, the streamer receives the request's raw URL. That bypasses variant selection, which only seems to apply to dependency names. I'll pass the URL through GetVariantURL for both local and remote streaming. That helper probably already maps a URL to the preferred variant, but I should confirm. Tests should pin two cases. Requesting ui.sd with Variants hd then sd must yield the hd asset. A bundle loaded before its dependent must survive the dependent's unload and go on its own unload.